The public entry points in this part of the drawing tools, such as RunPrimaryAction, RunImportAction, RunRefreshAction, RunSaveAction, RunLoadAction, RunValidationAction and the startup sequences, each pass through generically named helpers like ExecutePrimaryAction, RunAreaCommand, ExecuteRefresh, RunCommandFive and RunEleventhSample. From the call site you cannot tell what a button or command actually does. Each entry point should plainly invoke the drawing or settings operation it performs. The text written into the feature control frame and the current linetype's description should come from the same sources used elsewhere in the tools.

Today every Run* wrapper in this class forwards to a vaguely named method, and the real work sits at least one hop further away. RunPrimaryAction calls ExecutePrimaryAction. RunImportAction calls RunAreaCommand. RunSaveAction and RunLoadAction call RunCommandFive and RunUtilityTask3. RunInitializeAll and RunStartupSequence2 both call RunEleventhSample before ShowGreeting. Reading any of these tells you nothing about whether it draws geometry, reads a polyline or touches the settings XML, and that is the actual problem. The other files moving with this one have the same pattern, and their settings loaders are also being moved onto descriptive Tolerances property names (Target, RowGapFactor, Separator, HAlign and so on), so this is one pass toward readable names across the project.

I will point each wrapper straight at the operation with a descriptive name. RunPrimaryAction goes to AddFeatureControlFrame7, RunImportAction to PickPolylineAndShowArea, RunSaveAction to SaveSettingsToXml and RunLoadAction to ReloadSettingsFromXml. RunRefreshAction and RunFullRefresh both go to ApplyLinetypeDescription, and RunFullRefresh still calls RunSettingsCommandC afterwards. RunNamedActionCore and RunValidationAction both go to ApplyLinetypeDescription2. The two startup sequences go to AddTwoCirclesWithCopies, with ShowGreeting still following. I am keeping the wrapper names, not deleting them, because they are probably bound to commands or UI elsewhere, and renaming public entry points would break callers I would have to chase down. Whether the old forwarding helpers still have other callers needs a look before anyone removes them.

The text sources change as well. The feature control frame inserted at the fixed point (5, 5, 0) takes its text from GetCodePageWideTemplate, not BuildFeatureFrameText. SetDatabaseDefaults is still called before the text and location are set, so drawing defaults do not overwrite them, and repeated calls still stack frames at the same spot. The current linetype's AsciiDescription, opened for write through database.Celtype, now comes from GetExteriorLabel. That matches the other linetype routine, which is also moving to GetExteriorLabel, so both paths write the same description. If Celtype refers to a ByLayer or ByBlock record, the write still lands on that record, and this change does not alter that behaviour.

Tests should pin down the mapping from each public wrapper to its operation. Running RunSaveAction and then RunLoadAction should round-trip the settings. RunPrimaryAction should add one frame at (5, 5, 0) whose text equals GetCodePageWideTemplate. RunRefreshAction should leave the current linetype's description equal to GetExteriorLabel. The startup sequences should add the circles and their copies before the greeting appears.